In the game scene, the start button and the back button do nothing. Pressing start should bring up the gameplay screen with the car ready to drive. Back should step back through the screens. The target count saved from earlier sessions should also be restored when the scene starts.

Right now `StartGame` and `Back` in `MainController` have empty bodies, so the buttons wired to them have no effect. `Start` only looks the car up with `FindObjectOfType<CarController>()`. Its own comment says that `Awake` deactivates the car and that the lookup skips inactive objects, so `car` can stay null until `setCar` runs. That lookup is pointless. I'm dropping it and relying on `setCar`, which `StartGame` will call right after it asks the `ScreenController` on this object to show `Enums.ScreenState.GameScreen`. This fits better than looking the car up again at another time, because the car only needs to exist once gameplay begins. `Back` can simply pass through to `ScreenController.Back()`.

`Start` then has room to load `countTargets` from the "alltarget" PlayerPrefs key, so the count carries over between sessions. When the key is missing it reads as 0. A test should pin down three things: start shows the game screen and leaves `car` set, back leaves that screen, and a stored "alltarget" value appears in `countTargets`.